The paged grid of fee commission property charge rate details for the logged-in user still reads from the old detail table. The current data lives in the newer version of that table, so the grid shows stale or missing rows. It should list the current records.

Right now the handler calls BaseGetData.GetList on Bp.LoginSQLRpConnStr. It filters on UserCode equal to Bp.LoginUserCode, pages by the "page" and "rows" request values, and sorts on FeesDueDate with order flag 0. The source is Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_BRATAREN, keyed on IID. The result goes to JSONHelper.ToEasyUiGrid. The only thing wrong is the source name. The detail rows for this report are now held in the _New_ variant of the table, so the grid is reading the wrong place.

I'll point the call at Tb_HSPR_FeesCommissCorpPropertyChargeRateDetail_New_BRATAREN. The filter, sort column, sort flag, key and JSON shaping stay exactly as they are, so the grid's columns and paging behave the same. I still need to confirm four things:
- The new table has UserCode, FeesDueDate, IID and every column the grid binds to.
- Whatever populates the detail rows probably writes to the new table.
- No other handler, such as an export or a delete, still uses the old name for the same screen.
- Those paths are probably in the same file and need a look.

A test should load rows for one user into the new table and check that the grid returns only that user's rows. It should also check the correct RecCount and that page boundaries are respected.